The mixed-finance acquittance form no longer builds against the reorganised shared libraries. Several types it relies on now live in different namespaces: the tax year, the ledger writer, the currency exchange browser handler, the helper that ends pending edits on bound controls, and the generated table adapters for the form's dataset. The form should compile again and behave exactly as before. Saving must still number vouchers from the tax year settings and write the ledger inside the save transaction. Change detection must still count a value that is still being typed.

Right now the form refers to these types by their old locations. It builds the tax year for voucher numbering as RalbeRio.Data.TaxYear. It creates the ledger writer as WelnoLix.LedgerBuilder.AvatarLedgerWriter. In HasChanges it ends edits on the four binding sources through Jalsanex.Util.Developer.EndEditBinding. It also uses the FinanceMixedAcquittanceDataSetTableAdapters and CurrencyExchangeBrowserHandler names without qualification. The libraries have moved these types. TaxYear is now in RalbeRio.Firm, the ledger writer is under RalbeRio.Ledger.LedgerBuilder, EndEditBinding belongs to Jalsanex.Custom.BindingSourceHelper, the browser handler is in RalbeRio.Firm.UI, and the dataset and its adapters are in WelnoLix.Mixed. Each of these references now fails to resolve.

I only want to repoint references, with no change in logic. For TaxYear and AvatarLedgerWriter I'll write the fully qualified new name. The file imports both RalbeRio.Data and RalbeRio.Firm, so a bare TaxYear could easily become ambiguous. The ledger writer used to be qualified as well, so keeping a full name is consistent. For the binding helper I'll also use the fully qualified Jalsanex.Custom.BindingSourceHelper, as the sibling forms do. For CurrencyExchangeBrowserHandler and the table adapter namespace I'll add using aliases at the top instead of importing whole namespaces like RalbeRio.Firm.UI. That keeps the existing short references in the body working and does not bring unrelated names into scope. I'll import WelnoLix.Mixed itself, because the file stays in namespace WelnoLix and uses the dataset's row types directly.

Ordering in the save path must not move. The ledger writer is still constructed with the same avatar id, connection and transaction, after the change log and attachments are stored and before transaction.Commit(). The existing comment depends on the dataset only accepting changes after the commit, so a rollback leaves rows pending and the save can be retried. In HasChanges, the same four binding sources must still be ended before HasChanges() is called on the dataset and the attachments.

Other forms in the project use the same moved types: the bank form, the mixed-entry dialog and the acquittance logic class. They need the same repointing. That includes the Base.InvalidValueException references, which now need the Jalsanex.Base qualifier. I should also check whether anything else still imports the old ledger namespace or the old RalbeRio.Datatype.

For tests, the key point is that behaviour holds after the rename. Saving an acquittance with voucher numbering on should produce a number in the format, digits and separators the tax year specifies. A failure during ledger writing should roll back and leave the dataset rows pending. A field edited but not yet committed to its binding source should still make HasChanges return true.